Several game scripts test booleans against a local variable that is just set to true, under unclear names like `True`, `flag`, `bxo`, `bxm`, `bxf` and `a`. In `GameControler` a local called `True` is declared in `Update`, `Win`, `Lose` and the survival-menu coroutine only to be compared against. Readers have to check each time that the variable really is always true, and an identifier that differs from the keyword only by case is easy to misread. The checks should read as plain boolean tests, with game behaviour exactly as it is today.

In `GameControler`, `Update` declares `bool True = true;` and then compares against it: `GameLose == True` forces `Health` to 3, `GameStart == True` guards the win/lose block, and the early return on `GameLose == True` keeps a lost level from becoming a win. It also assigns `GameLose = True` and `GameWin = True`. `Win`, `Lose` and the coroutine that opens the survival menu each declare their own `True` for the same purpose. `True` is a legal C# identifier because the keyword is lowercase, so the code works. But the name reads like a literal that it isn't, and nothing about it is ever anything other than true.

The fix is to drop every local `True` and use the literal `true` in its place. The other option the code suggests is the bare form, `if(GameLose)`, which `BonusFanBTN`, `SurvivalControler` and two of the enemy scripts switch to. In this file I'll keep the explicit `== true`. It sits beside `GameLose == false` in `Win` and `GameWin = false` in `Update`, so keeping both sides explicit reads more evenly and keeps each line close to its current shape. The enemy script that used `bxm` also keeps `== true`, so the project won't be uniform either way. This step is only about getting rid of the fake-literal locals.

Behaviour must stay identical. A few things need care. In `Lose`, the local was declared before the `SurvivalMode` early exit, and removing it doesn't affect that branch. In the survival-menu coroutine and `Lose`, the guard `GameLose == true && InMenu == true` must stay a conjunction. The comments explain that `GameLose` alone isn't enough because `Update` sets it in the same frame. In `Win`, the first guard must still let the first call through, since `GameWin` is set after `StartCoroutine(Win())`. The re-check after the 1.5-second wait must still cancel the win if `GameLose` became true. The companion files get the same cleanup for `flag`, `bxo`, `bxf`, `bxm` and `a`.

There is no new logic to test, so the checks are a clean compile and regression play-throughs. A normal level should still show the win screen when `Enemys` reaches 0 on the final wave. Losing should force `Health` to 3 and never flip to a win afterwards. A loss during the win delay should suppress the win screen. In survival mode, reaching 3 health should open the survival menu only once. The enemy scripts should still slow down while `TimeBonusShow` is set.